The window tests have a blind spot. When a callback that answers a modal dialog throws, for example a failed assertion or a missing control, the error is lost and the dialog stays open. The test then waits for its timeout and reports only "the window did not close", which hides the real cause.

I want that error reported as the test failure instead. I also want UI tests for three paths that have none today: creating a torrent from a folder, saving download folders in settings, and the update check turning down a manifest that has no signature.

Today `OnWindow` posts the body to the UI thread, waits up to 60 seconds for the window to close, and rethrows whatever the body caught in its local `failure`. The `Answer` helper is different. It polls with a timer until a modal form shows up, disposes the timer and calls `answer(dialog)` directly inside the tick. If that call throws, the exception escapes the tick handler and goes wherever the application routes thread exceptions, probably its own error path. Nothing closes the dialog, so the modal loop never returns, the window never closes, and the only signal left is the timeout assertion. The body's `failure` local is no help because the tick handler cannot reach it.

I'll give the base class a static `AnswerFailure` slot and reset it at the start of every `OnWindow`. In `Answer`, I'll wrap the call so that an exception is stored there and the dialog is closed, which lets the modal loop unwind and the test finish. At the end, `OnWindow` throws `failure ?? AnswerFailure`, so a body failure still wins when both exist. I'm not rethrowing from the tick, because that would put the exception right back into the UI thread's handling and leave the dialog open. A static field fits because the timer lambda has no path back to the caller's locals. Since tests in a class run one after another, a single slot is enough.

Nested answers matter here. The folders test registers a second `Answer` from inside the first, for the refusal box. A throw in the inner callback closes only the inner box; the record is kept, but the settings dialog stays open, so the test still ends at the "the window did not close" timeout instead of reporting it. Only the latest stored failure survives, which is acceptable because the first one normally stops everything after it.

For torrent creation, the test opens the creator through `OnCreateTorrentClick` and clicks `_create` with an empty source. It expects a refusal box before any save dialog appears. Then it fills `_source`, `_trackers` and `_comment`, accepts the save dialog through its `AcceptButton`, and waits for an item named "Made" to reach Seeding. Finally it loads "Made.torrent" from beside the source folder and checks the comment, the first announce URL, and that the info hash matches the item. A small `Private<T>` reflection helper reaches the form's non-public fields.

For the folders page, the test selects the "Folders" node and enables `_useDownload` with a relative path. It expects a refusal, then enters the full path padded with spaces, turns on `_labelFolders` and presses OK again. After the dialog returns, the saved settings should hold the trimmed path with both flags on, and `ResolveSavePath("")` should give the same path. This pins down validation, trimming and the fact that the service picks up the change.

For the update check, the test writes a `latest.json` with no signature into a temp folder and points `STORRENT_UPDATE_URL` at it. It also creates `unins000.exe` beside the test binaries, probably because the check only runs for what looks like an installed copy. It waits up to 300 × 100 ms for a box, then asserts that a log entry ends with the Russian "no signature" message. A `finally` clears the variable and deletes the file so later tests aren't affected.

Separately, the restart after an update has to pass arguments. Under Mono the process path is the runtime itself, so the runtime needs the assembly's location as an argument. None of these tests exercises that path.